Timing instrumentation in the PW server calls numbered helpers such as `StartTiming26` and `StartTiming22`. Nothing at the call site says which stage a number measures. To read one, or to add a new one, you first have to look up what the number means, and it is easy to reuse the wrong one. I want every timing helper and its cached sink named for the stage it measures: clang-tidy parse, result store, child process start and stop, lock hold versus waiting overhead, and so on. The measured intervals and the counters they feed must stay exactly the same.

In the parse task, every stage except child setup sits inside a `using (TimingScope.StartTimingN())` block. The numbers run from 2 to 26 in this file. The same pattern appears in the database initialisation (28), in solution import (27) and in `StoreDependencies` (17 and 23 to 25). Inside `TimingScope`, the nested `TimingSinks` class keeps one lazily set `CachedSinkN` delegate per stage. The doc comments there tell readers to use "a StartTimingN method". Each number is stable, but nothing in the code explains it. I only learn that 26 wraps lock acquisition and 22 starts once the lock is held by reading where they sit around `new WriteLockScope(InspectionDatabase.DatabaseLock)`.

That nesting shows what the names should be. 26 sits outside the lock and 22 inside, so 26 measures overhead including the wait and 22 measures time holding the lock. I'll call them `StartTimingParseTaskOverhead` and `StartTimingParseTaskOverheadHold`. The other lock-holding scopes become `StoreHold`, `BufferProvenanceHold` and `IncludeDepsHold`, which keeps the "Hold" meaning consistent. The child-process lifecycle becomes `ChildStart` (with `ChildSpawn` and `ChildAcquire` inside it), `ChildSetup`, `ChildParse` and `ChildStop` (with `StopInstance`, `WaitExit` and `DeleteTemp` inside it). The storage path becomes `ClangTidyParse`, `IncludeDepsUpdate` and `ResultStore`, and inside `StoreParseResults` there are `DebugCompress`, `StoreDelete` and `StoreSave`. In `StoreDependencies` the inner scopes are `IncludeDepsLoad`, `IncludeDepsScan` and `IncludeDepsSave`. 1 and 9 have no call site in this file, but their sinks are being renamed `TaskRunSink` and `ParserDestroySink`, so the methods follow those names. 27 and 28 become `SolutionUpdate` and `DatabaseUpdate`.

I considered two other approaches. One was to leave the numbers and comment each call site. Comments drift, though, and the sink fields would still be numbered. The other was to collapse everything into a single `StartTiming(Stage)` call that takes an enum. That would look things up on every call and work against the current design. That design gives each stage its own static method and its own cached delegate, so that repeated calls stay allocation-free after the first. A rename keeps that structure and only changes what people read. Each `CachedSinkN` gets the matching `<Stage>Sink` name. The summary comment on the sink fields is reworded so it no longer refers to numbered fields.

The rename has to be one-to-one. 26 and 22 are used in two places in this file, around the initial project-item lookup and again inside the later try block. Both pairs must get the same new names, or one site would report into a different stage than before. I also have to keep each new method pointed at the same sink and the same counter as its old number. Swapping two bodies by mistake would compile cleanly and quietly corrupt the statistics. The nesting and start points do not change, so the measured intervals stay identical. That includes the manual `setupTiming` scope, which is assigned rather than used in a `using` block.

Beyond this file, the timing class itself needs its methods, sinks and comments updated. The database-init and solution-import call sites and `StoreDependencies` need updating too. Any remaining callers elsewhere still need a look, and a full build will catch whatever I miss, because the old names will no longer exist.

For tests, a compile proves every call site moved. The behaviour worth pinning down is the mapping. A test should call each renamed method, dispose it, and assert that the expected counter increased and no other counter did. That catches crossed wiring. A reflection check that no `StartTiming` method name ends in a digit would stop numbered helpers from creeping back in.